The view registrations in the app's container configuration no longer match the reorganised view layer. Several registrations still point at the old Views namespaces for the shell, tray, feedback modal and threat-protection screens, and some list views that are retired or get their instances elsewhere. The result is a configuration that either fails to compile or registers stale types next to the ones the app actually resolves. The registrations should cover exactly the views in use, at their current locations and with their intended lifetimes, so startup resolves the right view for each view model.

Right now this configuration registers views in groups with different lifetimes. The tray view model and `TrayIconView` are singletons, and the tray popup and sub-header bar are transients. `LoadingView` and `LoginView` are singleton auth views. A long transient list follows: the main tab view, app select, P2P modal, notification popups, reconnect modal, feedback modal, two referrer-details variants, file details popup, threat-protection settings and `ShellView`, which carries an `OnActivated` hook. Then come three password-change views and a singleton block with the map container, the settings views and `ReconnectTrayView`. The shell comes in through a `LorbeRel.Views.Shell` using, and the tray and feedback views come from the old `Views` tree.

The need comes from the views being moved. The shell, tray icon, tray popup and feedback modal now live under `NewViews`. The threat-protection screens have moved from `Views.Settings.ThreatProtection` to `Views.ThreatProtection`, and the file details popup sits directly in `Views.ThreatProtection.Files`. The login view the container should hand out is now `Views.Login.OldLoginView`. Other entries refer to views that are retired or that this file should no longer register: the tray sub-header bar, the loading view, the P2P modal, the generic notification popup, the newer referrer-details variant, the update-password and reset-link-sent steps, the map container and the reconnect tray view. Keeping them would either fail to build or leave stale registrations behind.

I could add aliases or keep both old and new registrations side by side, but that hides which view actually wins. Autofac's last-registration-wins behaviour would make the outcome depend on ordering. So I point each entry at the current type, drop the retired ones, and leave the lifetimes as they are. `TrayIconView` stays a singleton, the settings views stay singletons, and `ShellView` keeps its `OnActivated` wiring. The comment about singletons keeping state across navigation still holds for what remains. The module file that also imports the shell namespace gets the same using swap. In the container builder, the separate `.RegisterModule<ViewsModule>()` call goes away, so its registrations have to either be covered here or no longer be needed.

The risky part is anything that still resolves a dropped view, whether directly or through a view-locator convention that maps a view model to a view. A view model whose view is no longer registered would fail at runtime rather than at compile time. That applies to the password-change conductor's child steps, the map container and the reconnect tray flow. I probably need to check whether those views are now registered elsewhere, created by their parents, or truly unused. Moving the tray popup from one namespace to another while keeping it transient also matters: the popup should still get a fresh instance each time it opens.

A test should build the full container and resolve every registered view, plus `ShellView` with its activation hook. It should confirm that singletons return the same instance and transients return distinct ones. It should also assert that resolving each view model's view, for the shell, tray popup, login, feedback modal and threat-protection screens, yields the `NewViews` or relocated type rather than failing.